When some of the fields passed in for an update have no matching column in the DataRow's table, the MySQL update statement builder never appends the WHERE clause. The SQL comes out broken, or it could hit every row. The last matched column should always close the statement with the condition.

The builder walks the row table's columns and includes each one whose upper-cased name is in lowerFields. It decides which column is the final one by comparing counter with fieldsToUp.Count - 1. That only works when every requested field exists as a column. If a name in fieldsToUp has no matching column, counter never reaches that value, so " where " + condition is never appended. The query either ends with a dangling separator or has no WHERE at all. Duplicate names in the list would throw it off the same way.

My fix is to count the matching columns first, with the same Contains test the main loop uses, and compare counter to matched - 1. I'm doing this rather than trimming the trailing comma afterward, because it keeps the existing append-per-column structure. One edge case is still open: if nothing matches, no SET clause or WHERE is produced, and the caller still needs a look for how it handles that. A test should pass a field list that includes a name missing from the table and check that the SQL ends with the condition.